The booster classes build their localization keys for title and hint text with explicit string.Concat calls, repeated in each constructor and in UpdateLocalization. This reads awkwardly. The keys should be written in the plain concatenation style used elsewhere, with the same keys and the same behavior.

In BoosterFireBall the constructor and UpdateLocalization each build "booster_title_" plus id and "hint_boost_" plus id through string.Concat. They then pass the result to Localization.t to fill title and hintText. The same pair appears in BoosterFullPointer, BoosterFullBubble, BoosterLightBall, BoosterRainbow, BoosterFullBoard, BoosterSaveLive and BoosterDeleteBomb. I'd rather fix all of them together than leave the boosters inconsistent. In C#, the + operator on a string literal and a value compiles to the same concatenation, so the resulting key text is unchanged whatever type id has.

I'm keeping the duplication between the constructor and UpdateLocalization as it is. Making the constructor just call UpdateLocalization, or moving it into Booster, would be a bigger structural change than this cleanup needs. The event subscription, the ShopGoods lookup and the other flags stay the same. A test only needs to confirm that title and hintText still resolve to the expected localized strings for each booster id, including after OnLocanizationChanged fires.